Messages raised by the color-and-action (CAC) checks currently present themselves as plain back-reference messages. The wrong-color-in-function-column message, for example, reports itself this way, so anything that groups, filters or displays evidence messages by kind cannot separate CAC findings from other back-reference messages. CAC messages should report themselves as their own message kind. They should keep their specific check kind, their pins, their selection queries and their development text. Consumers could then treat these findings as a distinct category.

Each constructor of CAC_WrongColorInFunctionColumnMessage passes EvidenceMessageKind.BackReference to the EvidenceMessage base. It also passes the specific CACheckMessageKind and the flag true. The three overloads are: one taking a single query and a nullable position, one taking a query list and one position, and one taking a query list and an optional pin list. All of them build the message identically apart from the pins, so the coarse kind is the same for every instance. The cause of the problem is that the top-level kind is hard-wired to BackReference, even though these messages come from the CAC checks.

I'll switch all three overloads to EvidenceMessageKind.CAC, assuming that enum value exists or is being introduced alongside. I'll do the same across the sibling CAC message classes: invalid color entry, invalid needle action in row and in function column, invalid color in function column, range marks in inlay row. That keeps them consistent. The messages still fill BackReferencePins and selection queries, so pin navigation itself is untouched. Only the reported kind changes. The boolean argument stays per class; range marks keeps false. I'm also adding using System.Collections.Generic for the IEnumerable parameters, in case the file doesn't get it implicitly.

Code that currently switches on or filters by EvidenceMessageKind.BackReference probably expects these messages there, so those consumers still need a look. A test should construct each overload and assert that the kind is CAC and the CACheckMessageKind is CAC_WrongColorInFunctionColumn. It should also assert that a null pinPosition adds no pin, while the non-nullable overload adds exactly one.